Tests leak game state into each other. Resetting the engine loop between tests does not clear some game statics. A quit flag stays set, and stray level-generation subscriptions survive, so later tests behave differently depending on test order. Each test should start from a clean game, the way a fresh program launch would.

Today SaveJobTests calls PlayerLoop.Reset in its constructor, in Dispose, and again mid-test before a second MainMenuJobTests.Boot to simulate a fresh start. That reset tears down objects but leaves statics alone. LevelDirector.ShuttingDown can stay set from an earlier quit. Spawn markers from a level unloaded before it generated can stay subscribed to LevelGenerator.Initialized. A few suites already patch this by hand: some clear ShuttingDown, and the tester suite nulls Initialized. But only those suites patch it, so other suites like this one stay exposed.

Rather than copy those lines everywhere, I'll put them in one shared test helper that every suite calls instead of PlayerLoop.Reset. The helper sets ShuttingDown before the teardown so tiles and markers don't try to untrack from a director that is already gone. Afterwards it clears the flag and Initialized. Here that means swapping all three calls, including the mid-test "fresh start". The continue-from-save assertion should still rebuild the same tiles and the crew member as saved.